When Galician is chosen from the main menu, the study's agent management window still shows its texts in the default language. The same holds for the agent data card opened from it with Crear. Both should follow the interface language the user picked, as the rest of the application does, so mixed-language screens stop appearing.

The main form creates Form_xestion_axentes_estudo in MenuItemEstudoAxentesXestion_Click and sets its connections. It never hands over the language directory or the current language, so the window falls back to its defaults. Inside the form, recargar_formulario passes Control_agentes1.Idioma through a cast of `idioma`. That is probably the wrong member, and it should use the numeric value `idiomaToInt`, so the embedded agents control and the card it opens never get the real language. I'll call add_dir_idiomas(dir_idiomas) and poner_idioma(idioma()) right after the form is built, the way other child windows are presumably configured. I'll also switch the cast to idiomaToInt rather than translating texts by hand inside the agents control.

In the existing AgentesTests scenario, after importing, the test switches to Galician through MenuItemFerramentasIdiomaGalego. The test records the management window's title and asserts it is "Xestión dos axentes do estudo". It then presses Btn_crear once, guarded so it cannot run twice, and captures the data card's LabelNombre before cancelling. The test waits until both texts are collected, and the existing checks on the listed agents and the four rows in Agentes_LOE must still pass.